The solution does not build. The Edicom PAC adapter passes named arguments that the PAC exception and the cancellation result do not declare. It uses names like `innerException`, `enviadoAlPac`, `Estatus`, `DetalleCrudo` and `YaCancelado`. The build also fails when targeting .NET Framework, because an HTTP content override has no base method there. I want the project to compile on every target framework without changing behaviour. Network-failure errors must still report whether anything reached the PAC. Cancellation results must still carry the status code, message, acuse and the "already cancelled" flag.

`EdicomPac` builds `ExcepcionPac` in about a dozen places: timeouts, `HttpRequestException` catches, XML parse failures and bad base64. Every call passes the inner exception as `innerException:`. The network-failure catch in the first send path also passes `enviadoAlPac: bitacora.SeEnvioAlgo`. The cancellation parser builds `ResultadoCancelacion` with `Estatus`, `DetalleCrudo` and `YaCancelado`. None of these names match what the types declare. The exception's constructor takes `inner` and `seEnvioAlgo`. The result record's members are `CodigoEstatus`, `Mensaje`, `AcuseXml`, `Aceptada` and `PreviamenteCancelado`. So the adapter stops compiling as soon as it is built.

I could rename the parameters on `ExcepcionPac` and the members on `ResultadoCancelacion` to fit the adapter. I'd rather not. Those types are the shared contract behind `IPac`, and other callers probably already use the declared names: tests, other PAC implementations, code that reads the result. Renaming them would spread the breakage instead of containing it. So I bring the adapter in line with the types. Every `innerException:` becomes `inner:`, and `enviadoAlPac:` becomes `seEnvioAlgo:`. The values stay exactly the same.

The result record needs a little more care than a rename. The adapter's `estatus` is nullable, since the response may not carry a status element. `CodigoEstatus` probably expects a non-null string, so I pass `estatus ?? string.Empty` in both the accepted and the rejected branch. A missing status then shows up as an empty code, not a null. `DetalleCrudo` maps to `Mensaje`. In the accepted branch that is the PAC's `mensaje`. In the rejected branch it is the composed `mensajeRechazo`, which explains that the CFDI is still in its current or an unknown state. `YaCancelado` maps to `PreviamenteCancelado`, and it is only set on the accepted path, as it is today. `AcuseXml` and `Aceptada` are unchanged.

Only the first send path's `HttpRequestException` catch passes the "something was sent" flag today. The second path that also logs `bitacora.Resumen()` does not pass it. I am fixing compilation here, not widening the use of the flag, so I keep that asymmetry as it is and just rename the argument where it already exists. Whether the other path should report it too deserves a separate look.

The other failure is on .NET Framework. `ContenidoObservado` overrides the `SerializeToStreamAsync` overload that takes a `CancellationToken`. `HttpContent` on .NET Framework has no such virtual overload, so `override` fails there. I keep the method and make the `override` keyword conditional on `!NETFRAMEWORK`. On that target it becomes a plain protected method, which the two-argument override still delegates to with `CancellationToken.None`. The mark that records "something was sent" is set before the first byte is written, so it behaves the same on every target. Other multi-target mismatches may still exist across the project, so a full build per target framework is the real check.

Tests should pin down a few things. A network failure after the request started sending raises an `ExcepcionPac` that is transient, keeps the original `HttpRequestException` as its inner exception, and reports that something was sent. A timeout keeps its `TimeoutException` as inner. Malformed XML raises a non-transient error whose inner is the parse exception. An accepted cancellation fills `CodigoEstatus`, `Mensaje`, `AcuseXml` and `PreviamenteCancelado`. A response with no status element gives an empty `CodigoEstatus`, not null. A rejected cancellation carries the rejection message in `Mensaje` and leaves `PreviamenteCancelado` at its default.